In the settings tab control, the "General" tab page is the only page whose field name begins with "tb", the prefix the form uses for text boxes such as tbConfigurationFiles. Its siblings are tpApplications, tpLayout and tpKeyboardShortcuts. This makes the designer code misleading and the page easy to confuse with a text box when searching or writing handlers. The General tab page should follow the same "tp" naming as the other pages. Its appearance and behaviour should not change.

Today the TabPage field for the General settings page is called tbGeneral. It is declared as a TabPage, created in InitializeComponent and added first to tcSettings.Controls. It holds groupBox7, groupBox13 and gbIndexer, and it is suspended and resumed around layout. Its Name string is also "tbGeneral". Every other tab page in tcSettings uses a "tp" prefix, while "tb" is plainly the prefix for TextBox fields like tbConfigurationFiles. I want to rename the field to tpGeneral and update the Name property to "tpGeneral" so the runtime name matches. Changing only the field would leave them disagreeing, and a bare find-and-replace on "tbGeneral" also needs care not to touch similarly named text boxes.

The rename is mechanical, but it has to be complete. That means the field declaration, the constructor call, the Controls.Add call on tcSettings, the property block, and the SuspendLayout and ResumeLayout pairs. I also need to check the rest of the project for uses of tbGeneral, for example code that selects this tab, and any lookups by the "tbGeneral" name string. Uses of the field would fail at compile time, but lookups by the name string would break silently at runtime. Location, Size, TabIndex, Text, AutoScroll and the child group boxes keep their values. The real check is that the project builds, and that the settings dialog still shows General as the first tab with the same contents.